The bare name `Array` means different things in different scripts: the Haxe logic array in some, UnityScript's array or `System.Array` in others. As a result some locals end up with the wrong array type or the project fails to build. Every script should compile and use the array type it really means.

Across the scripts, `Array` depends on per-file aliases and on which `using` directives are present. With those aliases being dropped, a bare `Array` should mean the global Haxe array, as the `HxArray` helpers expect. In this file, `_lenArr` and `musicArr` are meant as UnityScript arrays, the dynamic list kind, but they are declared as a bare `Array`. That name should now resolve to the Haxe type, or possibly become ambiguous with `UnityScript.Lang`. I'll qualify both as `UnityScript.Lang.Array`, as the sound array in `CoreMain` does.

I'll leave the `hanhua` coercion alone. It feeds `HxArray.getLength`, so it should stay the Haxe `Array`. Qualifying each use fits better than reintroducing a file-wide alias, because that alias is what made the meaning differ from file to file. Two things still need checking. The `ESoundAndMusic[]` initializer must still convert to the UnityScript type. The track-index comment, where the index is 0–2 and never 3, should stay accurate. A clean compile is the main test, plus a check that the random scene music still picks one of the three tracks.